In the material editor plugin, several local variables have vague or misleading names: `m` for a parsed color, `newqu` for a light rotation, and `physicsPhong` for a PBR material that is not a Phong material. Rename them so readers can follow the code. Behavior must stay exactly the same.

In the background setup, the color parsed from "#FFFFFFFF" is held in a variable called `m`. Its ScR, ScG, ScB and ScA channels then feed a SyriNex.Color, which is used for both BackgroundTopColor and BackgroundBottomColor. The name `m` says nothing. Since the value is always opaque white, I'll call it `white`, which also matches the comment above it. For the same reason, in the light-copying code, `newqu` becomes `rotation` in both the directional-light and spot-light branches. In the PBR branch of material duplication, `physicsPhong` and `newPhysicsPhong` become `physicsMaterial` and `newPhysicsMaterial`, because they hold SPhysicsMaterial values, not Phong ones.

These are pure renames of locals, so nothing outside each method depends on them. The only risk is a collision with an existing name in the same scope. Within the switch, each case declares its own names, so I need to check that the new names don't clash with a sibling case or an enclosing variable. The compiler will catch any clash. No new test is needed. Existing behavior, such as the flat white backdrop and the copied light rotations, should stay unchanged.